When exporting DBF tables, the window freezes for the whole export. The progress text never updates, and the app looks hung until every table has been written. Only then does it repaint and show the summary. This happens on all four export paths. The export work should run in the background so that the window stays responsive and the progress text updates as each table is handled. The completion callback, the summary dialog, and the error handling for a missing table should still appear and reset the loading indicator and the export button as they do now.

Each of the four export methods starts a task with `cts.Token`. Inside that task, the whole loop is wrapped in a single `InvokeTask` call. The existing comment says this goes through `Dispatcher.Invoke`, so the entire loop runs on the UI thread. That loop fetches each table, writes the file, counts `cntSuccess` and `cntFaild`, and calls `GC.Collect`. The nested `InvokeTask` calls for progress text therefore run inline, and nothing repaints until the loop finishes. The background task buys nothing. It only marshals all of its work back to the dispatcher, so the UI is blocked exactly as if the export ran in the click handler.

The fix is to stop wrapping the loop. The loop should run on the worker thread, and only the parts that touch WPF objects should be sent to the UI thread. I considered moving to async/await or `IProgress<T>`, but the code already uses `InvokeTask` for its progress updates. Reusing that helper keeps the change small and the same across the four methods. I'll keep the bare braces where the lambda used to be, so indentation and the block structure stay as they are. I'll also rewrite the comment to describe the new threading.

Next, I need to find every place in those loops that touches the UI directly. The tail of each method must be wrapped in `InvokeTask`. That tail invokes `ctsExportCompleted` and ends with `ShowMsgDlg` and the summary string, and the reset between those two probably touches controls as well. The early-return branches when `dt == null` also need care. In the second method, that branch sets `ctsLoading.Visibility` and `btnDaoChu.IsEnabled`. In the third, it shows a `MessageBox`, re-enables `btnDaoChu`, and collapses `ctsLoading`. These must be marshalled too, or they will throw cross-thread exceptions. `log.Error` and `cts.Cancel()` can stay on the worker thread. The `return` must also stay on the worker, because it has to exit the task, not a dispatched lambda. I still need to check the rest of each loop body, which I haven't re-read line by line, for any other direct control access.

On ordering, I'm relying on `InvokeTask` being synchronous, as the old comment's reference to `Dispatcher.Invoke` suggests. If it is, the final lambda reads `cntSuccess` and `cntFaild` only after the worker has finished updating them, so the counts are correct. In the missing-table path, the `MessageBox` now blocks the worker until the user dismisses it. That is acceptable, since the export is being aborted anyway. As the existing comment says, a missing table still skips the summary message, because `return` comes before the final block.

Cancellation changes in practice. The loop checks `cts.IsCancellationRequested` on each iteration. That check used to be nearly unreachable, because the UI thread was busy and any cancel click could not be processed until the loop ended. Now a cancel during export should take effect at the next iteration. I need to confirm what the cancelled path does afterwards. The final `InvokeTask` block still runs after the loop, so the loading indicator and button get reset there.

Testing here is mostly behavioural. During a multi-table export on each of the four paths, the window should stay movable and repaint, and the progress text should change per table. The summary dialog should show the correct total, success and failure counts. A missing table should show the warning on the path that has one, hide the loading indicator, re-enable the export button, and skip the summary. None of these paths should raise a cross-thread exception. A mid-export cancel should stop promptly and leave the controls usable.